The test that sends two client requests, and checks that only the 3 arrives, calls ClientProxy.Request from the test runner's own thread. The updater does not call from there: it calls from its own process and thread. Under Mono the channel leaves a transaction scope on whatever thread calls it, so this test can pass or fail in ways the real updater never sees. It should make its requests the way the updater does.

Right now the test starts ServerProxy and ClientProxy on a port. It then calls ClientProxy.Request(false, 7) and ClientProxy.Request(true, 3) directly on the xUnit thread, and asserts that received equals just 3. Under Mono the channel leaves a transaction scope on the calling thread. That scope stays on the runner's thread after the requests and can affect whatever that thread runs next. It also means the test is not exercising the calls the way the updater makes them.

I'll make both requests inside one new Thread, start it and Join it before the assertion. Keeping the two requests on the same thread keeps their order and their shared thread state, which is what the updater does. Join makes sure received is filled before Assert.Equal runs. This needs System.Threading. A comment should explain why the extra thread is there. The test should still pin down that only the request sent with true, the 3, is received.